The shared hierarchy/plugin library this code builds against has renamed several members and changed how extra-attribute data providers are initialized. The extra-attributes conversion code no longer compiles. It still calls the old initialize overloads with positional arguments, uses the old "add" item-operation value, and uses the old element-name field value. The code should be brought in line with the current library API without changing behaviour. Providers must be initialized with the same provider and UI state as before, save hooks must still be told this is a creation, and element names must still be cut to the configured maximum length.

Right now this conversion code initializes each extra-attribute data provider by calling Initialize with the hierarchy provider, pluginHelper.UIStateInstance and, in the data-rows path, an explicit null third argument. The save-hook path calls BeforeSaveDataAsync and AfterSaveDataAsync with ItemOperation.ADD. The name check reads the MaxLength of the ElementName entry in ElementFieldViewSettings. All of these forms belong to an older surface of the library. The library now expects a single scope object for initialization, calls the creation operation Create, and names the element's name field Name in the enum used here. The cause is purely the API drift, so the fix is mechanical.

I could add a local overload or extension that keeps the old positional Initialize signature and builds the scope inside it. That would only hide the new shape and leave a second way to do the same thing. Instead I wrap the same arguments in new InitializeScope(...) at each of the three call sites. The data-rows call keeps its explicit null third argument, and the other two calls keep their two-argument form, so each provider sees exactly what it saw before. The comment that Initialize runs on every use still holds, because the call stays in the same place.

For the enum renames I only change the member names. ADD becomes Create in both the before-save and after-save branches, so plugins still get a creation signal. The result handling around them stays as it is, including the rule that a missing before-save result means continue. In the length lookup, ElementName becomes Name. I keep First rather than FirstOrDefault, because the comment above it says it throws when the format has no name view setting, and that contract should survive. Other parts of the project are moving to the new names too, such as ItemOperation.Create in the classification control. I still need to check that every remaining use of the old initialize overloads and old enum values across the project is updated, or the build will keep failing.

A test should pin down several things. Each of these paths initializes the provider with the provider and UI state it was given, and the data-rows path leaves the third value null. Both save hooks receive ItemOperation.Create. An overlong item name is still shortened to the MaxLength configured for the name field. A format without that field still throws.